The Z-Wave measurement reply from the MT8870x is parsed with the machine's current culture. On PCs with a regional setting that uses a comma as the decimal separator, the instrument's numeric fields (frequency error, TX power, deviation values) are either misread or make the parse throw. The results should be the same on every test station whatever its locale, because the instrument always replies in the same numeric format. The existing behaviour for short replies, where every value stays at zero, should be kept.

The result parser splits the instrument reply on commas and, if there are at least 20 fields, fills the frequency error, TX power and deviation values with double.Parse. Those calls pass no format provider, so they follow the thread's current culture, and the comment above the block says so. Fields 6 and 7 are skipped by two bare increments, so the deviation values start at field 8. With fewer than 20 fields nothing is assigned, and all values stay at zero.

The cause is plain. The instrument's numeric format does not depend on the PC's locale, and it probably uses a dot as the decimal mark. On a German or French Windows setup, "12.5" parses as a number with the dot taken as a group separator, or the call fails outright. Because the whole reply is split on commas, a comma-decimal culture can never be what the instrument means, so the parse has to be fixed to a culture that does not change.

The smallest correct fix is to pass CultureInfo.InvariantCulture to each double.Parse and add a using for System.Globalization. I'm choosing that over setting the thread culture somewhere global, since that would affect unrelated UI formatting and depend on call order. I'm also not switching to TryParse. The comment states that a non-numeric field throws, and silently turning bad data into zero would hide instrument faults. That throwing behaviour stays. I'll only update the comment to say invariant culture instead of current culture. The field order, the skipped fields 6 and 7, and the length check of 20 all stay as they are.

Edge cases: invariant parsing with the default NumberStyles still accepts a leading sign, exponent notation and surrounding whitespace, so values like "-1.23E+01" or ones with a trailing newline on the last field should parse as before. Values such as "NaN" or "Inf" may need a look at what the instrument actually sends for invalid measurements, but that is outside this change. Further down, the code reads the number of captured packets. That parse, and any others in this file or its sibling result classes, probably use the current culture too and should be checked in the same pass so the fix is not partial.

A test should set CurrentCulture to something like de-DE and feed a 20-field reply with dotted decimals. It should check, for example, that FrequencyError_Hz_ave and DeviationPeakToPeak_kHz_max get the exact expected values, and that fields 6 and 7 are ignored. It should also confirm that a reply with fewer than 20 fields leaves everything at zero, and that a non-numeric field still throws.